Edges come out wrong after a horizontal or vertical layout in IxvoTran.Layout. The nodes are placed correctly along the chosen orientation, but the routed links follow the other axis, so they do not meet their nodes. Links should follow the same orientation as the nodes in both cases.

In this layout, nodes are lined up along x when the orientation is Horizontal. Link routing then passes info.Orientation unchanged to Tools and to PointFromBL, which turns an along-the-line value l and an across value b into a Point. Tools, however, treats Horizontal as b in x and l in y, which is the reverse of how the nodes are placed. So the points and control points for each edge end up on the transposed axis. PointFromBL currently maps Horizontal to (l, b), matching the node placement rather than Tools.

I could flip what Tools means by orientation, but other code probably relies on it, so I'll keep Tools as it is. Instead I'll invert the orientation once, before the edge loop, and make PointFromBL follow the Tools convention, with its doc comment updated to match. Direction and the sign used for Reversed stay as they are. A test should lay out a small two-node graph in each orientation, and in both directions, and check that every edge's endpoints sit on its source and target nodes.